On Android, creating a demo account in a currency other than the default does not reliably give an account in that currency. If a user picks EUR and deposits 5000, the new account should show a EUR 5 000.00 balance, not a USD one. An on-device test should cover this.

IDepositViewModel is exported as PerLifetimeScope, and its doc comment says one instance is shared within a container scope. The container registration for Mobile.ViewModels.Login.IDepositViewModel matches that and uses Owned.ByContainer. My working theory is that every consumer resolving the deposit view model inside the create-demo-account scope gets the same object. The amount and currency state would then be shared, or left over, between them. That would explain why a non-default currency does not carry through to the created account. The existing test only covers the default USD path, so it never hits this. I still need to check which consumers resolve IDepositViewModel in that scope to confirm it.

Rather than patch the consumers to work around a shared instance, I'll make the view model PerDependency, so each resolver gets its own instance. The export attribute and the container registration must change together, and the stale comment goes. With PerDependency the registration becomes Owned.Externally. That moves disposal to whoever holds the instance, so the consumers need a look to make sure they dispose it.

The on-device test should open the currency spinner, pick EUR, deposit 5000 and create the account. After navigating up, it should wait for and assert the balanceValue text "EUR 5 000.00", with the same non-breaking spaces the current USD assertion uses.